The sequence dialog (Ablauf dialog) for Color 3D LIFE assumes that its owner window is always an MDI child inside the theater. When the Color 3D LIFE window runs on its own, with no MDI parent, the dialog reaches for `Owner.MdiParent.MdiChildren` and fails. This happens while closing, while synchronising, and while refreshing its labels. The dialog should work in both setups. Inside the theater it should still cover all Color 3D LIFE windows. On its own it should treat its single owner window as the only one.

Every place in this dialog that acts on "all Color 3D LIFE windows" loops over `this.Owner.MdiParent.MdiChildren`. That includes the FormOwnerClosing branch of the closing handler, the else branch that clears `Ablauf_Dialog` on each COLOR_3D_LIFE, the two loops around `ThreadSynchroStart`, and the label refresh that looks up `prj`. If the owner has no MDI parent, `MdiParent` is null and each of these throws a NullReferenceException. In the standalone case that breaks closing and updating. The `MasterMdi` lookup already uses `as` and a null check, so only the loops need a fix.

I don't want a null check in front of each loop. That would repeat five times and be easy to forget in the next loop someone writes. Instead I'll add one private property, `CL3D_Fenster`, on the dialog class. It returns `Owner.MdiParent.MdiChildren` when there is a parent. Otherwise it returns a one-element array containing `Owner`. Every loop then iterates that property. Their bodies stay as they are: they still filter with `is COLOR_3D_LIFE` or `as COLOR_3D_LIFE`. In the standalone case the owner is itself the COLOR_3D_LIFE window, so the filter passes. The DARSTELLUNG dialog has a similar loop over `Owner.MdiParent.MdiChildren`. It gets the same property and the same change. Other dialogs in the project probably need checking for the same pattern.

One edge case remains. The loops that use `foreach (BASISPROJEKT f ...)` cast each form, so a non-BASISPROJEKT MDI child would still throw. That is unchanged behaviour. The property also assumes `Owner` itself is non-null.

A test should open the dialog owned by a parentless COLOR_3D_LIFE form. It should then close the dialog both ways, owner-closing and direct, and trigger the synchro and label refresh paths without an exception. A second test should confirm that inside the theater every COLOR_3D_LIFE child still gets its `Ablauf_Dialog` cleared.